The Excel workbook wrapper has three problems. First, CreateAutoFilter overwrites the first cell of the filtered range with 0, which wipes out the heading, so callers have to write it again. Second, inserting an image at its natural size uses the image's bounds as if they were already points, so pictures come out at the wrong size. Third, if saving fails, Excel is never quit and the process keeps running. I want the heading left alone, images sized correctly, and Excel always shut down after a save. The Word wrapper should behave the same way on save.

CreateAutoFilter currently gets the range's start cell and sets its Value2 to 0 before applying AutoFilter. That is a side effect nobody asked for. The sample program already works around it by writing "Region" back into A1, and the test asserts "0" for A1. AutoFilter does not need that write, so I'll drop it instead of saving and restoring the old value. Then the workaround in the example can go, and the test can expect the real heading, "Name".

The image overload calls GetBounds with GraphicsUnit.Point and passes Width and Height straight to InsertImage. The bounds are really in pixels, so the size ignores the image's resolution. I'll convert with 72 points per inch divided by HorizontalResolution and VerticalResolution, using each axis separately since DPI can differ between them. I have to read the resolution before image.Dispose(). The test fixture picture should then come out at 30 by 15 where it was 40 by 20. That matches 96 DPI (40·72/96 = 30, 20·72/96 = 15), so the test should pin those numbers.

Save runs SaveAs, closes the workbook, closes Workbooks and then calls Quit in sequence. Any COM exception from SaveAs, for example from a bad path, skips Quit and leaves Excel running. I'll wrap the save and close calls in try and put this.Quit() in finally. The exception still reaches the caller, but the process always ends. Word's Save has the same pattern, SaveAs then Close then Application.Quit, so it gets the same try/finally. Checking that Quit runs after a failed save would take a fake COM layer. Probably the existing tests only cover the successful path.